The stage controller identifies map object types and input modes by bare numbers: the object-spawning switch branches on values like 0, 1, 2 … 20, and the screen-input setup checks for input types 2 and 3. Nobody reading that code can tell which number is a camp fire or which input mode gets on-screen controls without looking elsewhere, and the same numbers are repeated in the map service and the dummy object. I want these spots to read by name and share one source of truth, with no change in behaviour or in which asset each type loads.

Right now the part of StageController that builds a ResourceURI for a map object switches on mapObject.objectClass using literal integers. 0 maps to "PlayerSpawner", 14 to "StageExit", 20 to "CampFire", and so on. There are no cases for 12 or 13. Further down, the map-shown path sets up ScreenInput only when gameConfigs.inputType is 2 or 3, and a comment explains that in prose. The numbers mean something, but only by convention, and the same convention is copied into StageMapService, where the template objects are built, and into DummyObject, which picks sprite names per type.

The need is readability and consistency, not a bug. If one place drifts from the others, for example someone renumbers a type or adds one and misremembers which slot it takes, nothing flags it. What I want is for each object type and each input mode to have a single named value. Every consumer should refer to that name.

I'll give the object-type names a home in StageMapObjectConfigs, as ENUM_OBJECT_TYPE_* members. The input modes go in GlobalConfigs, as GAME_INPUT_TYPE_VIRTUAL for 2 and GAME_INPUT_TYPE_AUTOLOCK for 3. A real C# enum is the obvious alternative, but objectClass and inputType are ints. objectClass is also used as a dictionary key in comTemplate, and it is probably serialized in map data. Switching those fields to an enum would ripple into serialization and every comparison. Int constants keep the field types and any stored data exactly as they are. One constraint matters here. C# case labels must be compile-time constants, so these have to be declared const int, not static readonly. Otherwise the switches in StageController and DummyObject will not compile.

Each constant must carry exactly the number its literal had. That means 0 through 11, then 14 through 20, with the gaps at 12 and 13 left alone. A mismatch would silently send a type to the wrong asset or sprite. I'll keep the switch cases in the same order so that each one can be checked line for line against its old literal. I'm not adding cases for 12 or 13. I'm also not changing what happens when objectClass matches nothing. That is outside this cleanup.

While I'm in the file I'll drop the explicit (Vector2) cast in the TeleportToTarget broadcast handler. transform.position is a Vector3, and Unity probably provides an implicit conversion to Vector2, so the cast is just noise. The resulting x and y should be the same. The same renaming has to land in StageMapService, for the player-spawner, stage-exit and comTemplate entries, and in DummyObject's sprite-name switch. It's also worth a search for other places that compare inputType or objectClass against raw numbers. Those would probably need the same treatment, but that still needs a look.

For tests, the important thing to pin down is that behaviour is unchanged. Each constant should equal its previous literal. For every object class, the controller should still produce the same resource name. DummyObject should still return the same sprite name for each type. The comTemplate keys should be the same integers as before. Screen input should still be created for input types 2 and 3 and for no others. A teleport to a named map object should still send a position whose x and y equal the target transform's.